ChatProxy never receives chat or blacklist network messages. It has no constructor that registers it under its proxy name, and its list of message interests is declared but never filled, so ListMSGInterests hands back nothing useful. ChatProxy should register under NAME, subscribe to the chat-log, chat-info, chat-return, blacklist, role-formation and league-chat-log responses, and compile cleanly without stale usings.

Right now ChatProxy has only a static NAME string and no constructor that passes it to NetProxy. The field mListMSGInitersts is declared with no initializer, so any interest query returns null. The facade therefore never routes the chat protocol replies to it. Other proxies such as TalentProxy, RelicsProxy, MallProxy and CampThroughProxy are getting the same fix: a constructor that calls base(NAME) and an interest list built inline. I'll follow that shape rather than filling the list lazily in an OnRegister-style hook, so every proxy reads the same way.

The interests are the ProtoIndexes values S_CHATLOG_RETURN, the three CHAT_DATA_RETURN_ZT variants, S_CHATINFO_RETURN, S_CHAT_RETURN, the add, delete and list blacklist returns, Ack_RolesFormInfo and NG_ACKLEAGUECHATLOG_RETURN, each cast to int. I still need to confirm that the message handler in this class covers each of these ids. The SanGuo.Core.Utils using looks unused and can go, but I should check that nothing in the file depends on it. A test should build ChatProxy and assert two things: that its name equals NAME, and that ListMSGInterests returns exactly those eleven ids.